The blocker-goal object that sits under covering pieces is hard to read. Its execute, sprite-setup and placement code is full of throwaway aliases such as secondProperty, secondProperty1, transforms, localScale1 and num/num1. Each one points at this, at base.transform, or at a value used only once, so every step has to be traced by hand to see what it touches. I want this class cleaned up so the intent reads directly, matching the naming now used in the other goal-checking objects. Behaviour must stay exactly the same, including the level countdown, the scaling factors and the tile walk.

Right now OnExecute copies this into secondProperty and then again into secondProperty1. It computes level - 1 into a local, writes it back through the second alias, and compares that alias's level against 1. All three names are the same object, so the whole dance is just decrementing this.level and checking whether it equals 1. I'll write it that way. Behaviour is unchanged: the decrement still happens before the comparison, so the existing comments about reaching 1 and about starting at 1 still hold.

The result of GoalCheck is stored in num, which tells nothing. Other goal objects are moving to targetIndex for the value handed to FlyingTargetObject.Play, so I'll use the same name here. The transforms local only caches base.transform to copy its scale, euler angles and position onto the effect. Reading base.transform directly each time is clearer and costs nothing meaningful. The order stays the same: SetScore(50), fetch the effect, copy the transform, Play, then GC. The return value is still false.

In the sprite switch, cases 1, 2, 9 and 25 each bind base.transform to a local that is misleadingly named localScale, transforms, localScale1 or transforms1, then multiply its scale. Transform is a reference type, so writing base.transform.localScale = base.transform.localScale * factor does exactly the same thing. The factors must stay as they are: 0.5 for cases 1 and 2, 1.5 for case 9, and 2.5 for case 25. I also need to leave the sprite ids 76 and 77 untouched.

The placement loop declares num and num1 before the loop and only uses them as arguments to TileController.GetTileAt. Inlining (int)(rect.x + i) and (int)(rect.y - j) removes two mutable locals whose names hide that they are coordinates. I'll keep the comment about subtracting rows, because the downward direction is the non-obvious part. tileAt and item are still declared outside the loop and used further down, so I'll leave those alone. The lack of null handling around GetTileAt also doesn't change.

Nothing else has to move for this class. The neighbouring files get matching renames in their own right. A test, or at least a manual play check, should confirm three things. First, the object only fires its flying effect once its level drops to exactly 1. Second, a fresh object with no blockers never fires. Third, the scaled variants still render at half, one-and-a-half and two-and-a-half size. It would also be worth checking that a multi-tile rect still registers on the same tiles as before.